Two bugs need regression tests. First, overlap analysis mishandles a chain of particles. When a green particle is close enough to link with both a red and a blue one, but red and blue are too far apart to link with each other, the green one can be merged twice. Second, a particle collection with no modification listener fails when it is marked modified. Both should behave correctly, with tests that keep them fixed.

In the overlap consolidation loop, each non-deleted particle is consolidated with its red, green and blue neighbours, and then those neighbours are deleted. For a red–green–blue chain at x 50, 58 and 66 with a plane distance of 10, red consolidates with green, and green is deleted. Blue still holds green as its neighbour, though, so blue probably merges it a second time. Before consolidating, any neighbour that is already deleted should be reset. The expected result is one yellow particle, no red or green, and blue left at 1. The test should pin the exact report text and the start of the counts label.

The Modified setter calls modifiedEvent unconditionally. A ParticleImageCollection created with no subscriber therefore throws when AddParticle sets Modified. A null check in the setter is the minimal fix. The test constructs the collection directly, adds a particle, and asserts that Modified is true.